When a bounding box reaches past the edge of a quadtree, the cell lookups compute cell indices outside the tree's grid instead of picking the edge cells. Such a box should count in the nearest edge cell, so objects at the border still collide correctly.

Both quadtree paths, the static CollisionHelper methods and the instance methods on the collision manager, turn a box's XZ corners into cells by dividing the offset from QuadBox.Min by uX or uZ and truncating. Nothing bounds that offset. A corner beyond QuadBox.Max gives a column or row past the last one, and a corner far enough below QuadBox.Min gives a negative one, so CheckCellIndex and GetCellsBox end up working with cells the tree does not have.

I plan to clamp the box before any index math rather than clamp each computed index. That way one step covers every path, including the GetCorners-based ones. The lower bound is QuadBox.Min. The upper bound is QuadBox.Max pulled in by half a cell on X and Z. Clamping to Max itself would divide to exactly the cell count, one past the last cell. Y is left at the tree's range, since the quadtree ignores Y. The same clamp has to go into all four methods across both classes. The test should use a box past the tree's corner on both X and Z. It should check that both GetCellsBox versions return the corner cell's box and that both CheckCellIndex versions return that cell four times.